In PlayListEntry, the constant holding the XML attribute name "graphic" is called ATTR_DEST. That name suggests a destination rather than the graphic the entry plays, which misleads anyone reading the import code. Rename it so it matches what it names, with no change to the serialized format.

PlayListEntry defines its XML attribute keys as private constants. Most are named after the value they carry, such as ATTR_START_FRACTION for "startFraction" and ATTR_DURATION_SCALE for "durationScale". The one for "graphic" is ATTR_DEST, though. It feeds the GetAttribute call that fills m_graphic, and that call does not count toward the success result. ATTR_DEST implies a destination, which is not what the attribute is. I'm renaming it to ATTR_GRAPHIC to follow the pattern of the other constants. The string value stays "graphic", so existing project files load exactly as before.

The constant is private, so the only places to update are inside this class. The import call is the one I know of. I still need to check whether an export or write path in the class also uses it and update that too. Nothing outside the class can refer to it. Since behavior doesn't change, a save-then-load test that confirms an entry still reads its graphic from the "graphic" attribute is enough.